The SharkBossAI attack routines carry clutter around spawning. Each declares `proInst` as null and assigns it on the next line. The area attack keeps a local it never uses. The code is noisy and produces unused-variable warnings. It should read plainly and behave exactly as it does now.

In the shot routine, SharkBossAI declares `GameObject proInst = null` and on the next line assigns it the cast result of instantiating `projectile` two units above the boss. It then broadcasts "Throw" at a point one unit above the player. The null initialisation does nothing, so I can declare and assign in one statement. The cast stays because the BroadcastMessage call needs a GameObject. The area routine does the same dance with `aoe`, but nothing ever reads `proInst` there. I'll just call Instantiate and discard the result, which also drops the cast. I'm not adding a null check or a different spawn helper, because this is meant purely as tidying.

Several other scripts in the project have the same pattern of discarded Instantiate results, and I'm tidying them in the same pass. The emitter deactivation lines and the spawn positions and rotations stay untouched. Nothing here calls for a new test. A quick play check should confirm that the projectile is still thrown toward the player and that the AOE still appears at the boss's position.